The warning and error pop-ups play the wrong system sound. Error boxes, including the "ConvertBlackAndWhiteLogo : File too big." message, show the Hand (stop) icon but play the information chime. Warning boxes show the Exclamation icon but ask for a sound value Windows does not define, so users probably hear only the default beep. Each dialog should play the sound that matches its icon: the critical-stop sound for errors and the exclamation sound for warnings. That lets users tell the two apart by ear, as Windows users expect. This applies to every copy of these helpers across the project.

Every ShowWarning and ShowError helper in this file (the A to E variants) follows the same pattern. The "File too big" branches in the two ConvertBlackAndWhiteLogo copies follow it too. Each one calls Console.Beep, then Module1.MessageBeep with a number, then MessageBox.Show with a caption and an icon. The error paths pass 64u and show MessageBoxIcon.Hand. The warning paths pass 128u and show MessageBoxIcon.Exclamation.

The numbers are Win32 MB_ICON* flags, and they do not match the icons. 64 is 0x40, MB_ICONASTERISK (information), so every error plays the "asterisk" sound. 128 is 0x80, which is not a defined sound type. MessageBeep probably falls back to the default beep for it, so warnings never play the exclamation sound. The right values are 16 (0x10, MB_ICONHAND) for errors and 48 (0x30, MB_ICONEXCLAMATION) for warnings. They sit in the same places as MessageBoxIcon.Hand and MessageBoxIcon.Exclamation, so the sound and the icon agree.

I could pass (uint)MessageBoxIcon.Hand and (uint)MessageBoxIcon.Exclamation. The WinForms enum has the same underlying values, which would tie the beep to the icon in one spot. But the same helpers are copied across several files, and those copies pass plain integer literals to MessageBeep. This file's declaration takes a uint and the call sites use the u suffix. Switching to literals 16u and 48u keeps each call shape the same as before and the same as its siblings. It also keeps the fix a value-only change that is easy to review. Console.Beep, the captions, the message text and the MessageBox.Show arguments all stay as they are.

Coverage matters more than cleverness here. The pattern repeats many times in this file and in the other partial Module1 files, under names like ShowWarningA through E, dfz/dga, div/diw, dln/dlo and dof/dog. One of those has a comment claiming 128 and 64 are the only difference between the two beeps. I need to change that comment to say 48 (exclamation) and 16 (hand). Otherwise it will point at the old values. I will search the whole project for MessageBeep(64 and MessageBeep(128, with and without the u suffix. That way I won't leave one dialog behind, including one-off sites like the "File too big" branches that don't go through a helper.

There are a few edge cases. MessageBeep returns a BOOL that every call ignores. If no sound is configured for a given event in the user's sound scheme, nothing distinct plays, and that is acceptable. Console.Beep still fires first, so the double beep remains. Removing it is a separate question, and I'm not touching it. The return false after the logo error must stay where it is.

A test can't easily listen for sounds, but it can pin the mapping. The simplest check is a source-level or reflection check that no MessageBeep call in the project passes 64 or 128. If the P/Invoke can be wrapped or its argument captured, a test should assert two things. Each ShowError variant beeps with 16, matching MessageBoxIcon.Hand. Each ShowWarning variant beeps with 48, matching MessageBoxIcon.Exclamation. Comparing the beep value to the icon's numeric value in each helper catches the whole class of mismatch.